When a round of the family activities game starts, the first family member fades in but the second one does not; the second activity image is faded instead. Both members should fade in together, and the comment describing where the images slide in from should be accurate.

In the intro animation I slide both activity images in with DOMoveX and then fade the members with DOFade(1f, 0.5f).From(0f, true). The second fade targets _secondImageRenderer rather than _secondMemberRenderer. It is a copy-paste slip. The second member's alpha never goes from 0 to 1 through this call, and the second image gets a fade it shouldn't, on top of its slide. The fix is to point that call at _secondMemberRenderer so it mirrors the first member's line. I'm not changing the duration or the From value.

While I'm here, the comment above moveOffset says the 12 is relative to the current x. As I understand DOTween, the boolean in From(moveOffset, true) sets the start value immediately and does not make it relative. So the images start at an absolute x of 12 and ease back to their prefab x. I'm rewording the comment to say that and leaving the behaviour alone. A check should confirm that at the start both member renderers have alpha 0 and reach 1 after 0.5 seconds, and that the second image's alpha is untouched.